In the coin reward panel, the private helper that decides whether a pooled coin can be used is named as if it sets an animation. The name misleads anyone reading the coin-picking loops. It should be named for the question it answers, and behaviour must stay exactly the same.

The panel gathers coins by walking `_poolRoot`'s children in name order. It also instantiates extra coins when too few are found. Both loops add a coin only when `SetItemAnimation(i)` returns true. That method starts by returning false when `_poolItemStatusDict[i]` is false, so callers treat it as "is this pooled coin free". The name hides that, and the comment above the loop already talks about "free coins". I'll rename it to `IsItemFree` and keep the body as it is. A bigger refactor isn't needed for the readability problem.

Before settling on the new name, I still need to read the rest of the body. If it also marks the coin as taken or starts its animation, then a predicate-style name hides a side effect. In that case the name should reflect both jobs. The method is private, so only this class's two call sites need to change. It sits under the "callback functions" region, though, so I also want to check that nothing invokes it by string name, such as `Invoke` or `SendMessage`, or through an inspector hookup. A string reference would silently break after the rename. A test should confirm that the same coins are picked for a given pool state, including the path where new coins are instantiated.